SydeTor can route requests through a signed-in Gemini CLI, but not through Claude Code or the Codex CLI, even though many users already pay for those subscriptions and have the tools installed. I want both available as routing providers, alongside Gemini, so requests can go through either tool's own sign-in without an API key. Picking the default model in Settings should let each tool choose its own model rather than passing a bogus model name through. Gemini's behaviour should stay as it is.

The shared base class for subscription CLI providers resolves the executable, picks a working directory (the configured one if it exists, otherwise the temp path), and works out the timeout. It leaves building the process request to each provider. Gemini builds its own: it copies the pack's inference arguments, appends the pack's model flag and the model when one is named, and sends the prompt on standard input as a background inference run. Claude Code and Codex need that shape too. Copying the body twice more would give three copies, so I'm lifting it into a protected helper on the base class, `StandardInputRequest`, that takes the pack. Gemini's override then becomes a one-line call.

Claude Code can use the helper as is. Codex needs more: its pack's arguments contain placeholders for the working directory and an output file. The simplest approach is for the Codex provider to call the helper and then rewrite its result with a `with` expression. It replaces the placeholders and sets `OutputPath`. That keeps placeholder handling out of the shared helper, which Gemini and Claude don't need.

The other gap is model normalization. `NormalizeModel` returns an empty string, meaning "let the tool pick", only when the model is blank or equals the provider's catalog default. Settings probably saves the bare word "default". That doesn't match the prefixed built-ins "claude-code:default" and "codex-cli:default", so it would reach the CLI as `--model default`. I'll also treat "default" as empty, case-insensitively. A prefixed "claude-code:default" still depends on `DefaultModelForProvider` returning that name, which I need to check in the catalog. The new pack documents go into `ProviderPackCatalog`. Registering the providers and adding options entries for `ClaudeCode` and `CodexCli` in the executable options also needs a look.

Tests should cover several cases. For any pack, the helper produces exactly the inference arguments, followed by the flag and model only when a model is named. A blank model, "default" in any case, and the provider default all produce no `--model`. A prefixed model is stripped to its suffix. Gemini's request arguments are unchanged. For Codex, no placeholder tokens remain and `OutputPath` matches the argument after `--output-last-message`.